The source comments in the send-out code and elsewhere point readers to decision records and brief items, such as "(ADR-0138)", "BRIEF 19.5.A" and "K #12". Someone reading the file cannot follow these references, and they clutter the explanations. The comments should stand on their own and keep saying what the code does and why, without citing outside records. Nothing about behaviour should change.

In the PUBLISH send class, the XML doc summaries carry parenthetical record tags. The class summary has one, and so do TransparencyVar, TransparencyForSend, NeedsSetting and the PutBack class. Each of those sentences already says what matters on its own terms: the built-in PUBLISH command, the variable set for the duration of a send, 1 meaning on, only a differing value costing a set, and exactly one ending taking the restore. So the tag adds nothing a reader of the code can use. I am removing only the parenthetical and leaving the rest of each sentence word for word. Rewording would risk drifting from what the code does. PutBack's summary wraps over two lines, and the tag sits at the end of the second, so that line ends with "whichever comes first."

This is comment-only work. The constant "PLOTTRANSPARENCYOVERRIDE", the value 1 and the logic stay untouched. The same cleanup runs through the other SendOut files, the Like This check in SiteElements and the PlaceTurn comments, where a leading tag like "LAY & PLACE 10 K #4 + #5:" goes entirely. I still need to search the rest of the project for leftover ADR, BRIEF or K # references. No test needs to change, and the existing tests should pass unchanged since no behaviour moves.